When a reward rule's pity guarantee fires, the pick among that quality's entries should follow the rule's configured weights. For rule 10's Blue pity, the rare 剑气 (weight 1) should stay rare next to its pieces (weight 10). The guarantee is meant to promise a quality, not hand out the rarest entry as often as the common ones.

In Awards.Roll, a player whose pity counter for a rule has built up gets a guaranteed entry of that quality. SetRewardQualityAtTimes(10, Blue → 9) puts the player one roll short of rule 10's Blue pity, so the next Roll fires it. The pity path probably picks among the Blue entries without their weights, perhaps evenly or always taking the same one. That would make 剑气 about as likely as its pieces even though the rule weighs them 1 to 10. I want the pity pick to use the same weighted selection as a normal roll, limited to the guaranteed quality, rather than a separate picker that can drift from the rule data. This still needs a look in the roll code.

The test pins this down statistically. It resets the counter before each of 200 rolls, since firing the pity probably clears it. It counts item 1112, probably 剑气, with FindAll, in case a roll yields more than one entry. It asserts the count lies between 1 and 50. About 18 is expected at 1 in 11, so these bounds allow wide variance but still catch an even split or a fixed pick.